Several client report figures are wrong. AllocationYTD gives different rows when it is called with day-first dates (dd-MM-yyyy) on a machine set to a day-first culture such as en-IN, even though the same dates in year-first form work. AllocationSinceInception should value its closing balance at the NAVs of the requested end date. The future value of a SIP should compound over the full number of months (2.5 years means 30 terms, not 29). The Top Sectors chart should show only the sectors that exist, with no empty slots. Advisers rely on these numbers.

The service tests call MintExternalService directly against the fixture data, where day d is CURDATE() minus (1001 − d). The helpers Day, Ymd and Cell are already in place. For the SIP future value, the existing theory expects 2.5 years to give 29 terms, and its comment reads "j = 1 .. 29 (< 30)". That test pins the off-by-one in place, because it encodes a strict bound below yrs × 12. I am changing the expected count to 30 and renaming the test so it says "over" yrs × 12. The rate-12, 0-year case still expects zero terms.

For AllocationYTD, the fault is probably in how the date strings are parsed. The results seem to depend on the thread culture and on the order of day and month. I don't want to hard-code every row of the table. Instead I compute the table with year-first dates under the starting culture, switch CurrentCulture to en-IN, and call again with the same days written as dd-MM-yyyy. Then I compare every row's ItemArray, joined into a string. I also assert one anchor value: 75100 in the TOTAL column of row 7. This stops two equally wrong tables from passing the comparison. toDate is Day(1000), which is yesterday, so the closing balance is valued from navexl, and that path gets exercised as well. The culture must be restored in a finally block. Tests run without parallelisation, but a leaked culture would still break later tests.

For AllocationSinceInception, the closing balance should use the NAVs at toDate, not some other date. I pick Day(900) as the end date so that the NAVs differ from the latest ones. I work the figures out by hand from the fixture: 500 × 19 plus 400 × 50 is 29500 for equity, 1100 × 19.5 is 21450 for hybrid, and 210 × 109 is 22890 for debt, giving 73840 in total. The test also checks that row 7 is "Closing Balance", so the row index cannot drift without the test noticing.

The Top Sectors chart ranges currently always run from A2 to A11, which leaves empty category slots when fewer sectors come back. The fix uses the last data row reached in the loop. Its check belongs with the deck tests, which read the chart's category cache and expect exactly eight sectors for the group. The code fixes for parsing, valuation and the SIP bound live in the service itself and still need to be made to match these tests.